In BrabeTia.Desktop.Controls, the stepped progress bar's Loaded handler is still named CustomProgressBar_Loaded, which no longer matches the control it belongs to. This is misleading when reading or searching the code. Rename it to match the control, with no change in behaviour.

In the constructor, the control subscribes a private handler named CustomProgressBar_Loaded to Loaded. That handler sets overlayGrid.Width to layoutGrid.ActualWidth. The name suggests a control called CustomProgressBar, while the rest of the code treats this as a stepped progress bar. That mismatch is the whole problem: it confuses anyone grepping for the handler or reading the constructor. I'll rename the handler to follow the usual ControlName_EventName pattern and update the one subscription in the constructor.

Behaviour doesn't change. The handler is private and wired in code here, so no public API is affected. It's probably not referenced from XAML, since the subscription is made in code, but I'll still search the project for the old name before building. This is one of several naming cleanups happening alongside it. No new test is needed beyond checking that the overlay still takes the layout width on load.